The fashion list view can start overlapping page loads. When the user scrolls quickly, each load-more request advances the page and starts a new load even though the previous one hasn't finished. Pull-to-refresh can also run before the first load has set things up, or while a page is still loading. Both can corrupt or duplicate the list, and the early refresh can crash. Only one page load should run at a time, and a refresh that can't run should end cleanly.

Right now LoadMoreElementsCommandHandler checks only HasMoreItems, then calls request.IncrementPage() and fires LoadFashionPageAsync without awaiting it. Nothing stops a second call from advancing the page again while the first fetch is still pending, so pages can be skipped or appended out of order. RefreshDataAsync assumes FashionItemList and request are non-null, as its comment says, and it clears the list and resets the request even if a page load is mid-flight. That in-flight response would then land in the freshly cleared list. I'll add an isLoadingPage field. It is set at the start of LoadFashionPageAsync and cleared in a finally block, so it also resets when the service call throws and the error is only logged.

Load-more skips both the increment and the load while the flag is set. That keeps the page counter in step with what has actually loaded. Refresh returns early if the list or request is null or a load is running. It also sets IsRefreshing back to false so the pull-to-refresh spinner doesn't hang. A simple bool is enough here, assuming these handlers are called on the UI thread; I'd still like to confirm that. A queue or cancellation would be more than this needs. Tests should check three things: a second load-more during a pending load doesn't increment the page, refresh during a load leaves the list untouched, and the flag clears after a failed fetch.